In obstacle pattern 2 of the level generator, the first dead block doesn't show up in its lane. It ends up far below the road and off to the side, so the near lane is left open. It should sit on the road, at the same height as the other two blocks in that pattern.

In case 2 the generator places three DeadBlock objects in a row. Each one is positioned relative to the previous InstLevel x, using Random.Range(10, 13). The second and third blocks pass full coordinates, with y 0.35 and z at -20 or -27. The first block only passes two values, x and -12.65f. The two-argument Vector3 constructor treats the second value as y, so this block lands at y -12.65 and z 0, under the road and away from the lanes. The lane limits in ControllerCar, between -13 and -27, show that the near lane sits around z -13. As a result, the player never meets that first obstacle.

The fix is to write out all three coordinates, with y 0.35 and z -12.65, matching the sibling calls. I'm keeping -12.65 rather than changing it to -13, since the intended z is already there. The x chaining is unaffected, because later blocks still read x from InstLevel. Other cases in this switch are worth scanning for the same two-argument mistake. A test should pin down that after pattern 2 is generated, the first block sits at y 0.35 and z -12.65.